Signing a user out does not seem to clear that user's account from the identity client's token cache, so the cached account can outlive the logout. Logging out should remove the user's cached account. We also need a test that runs the Azure AD B2C service's logout against a token cache that finds accounts the way the real identity client does, so that a lookup which misses the account shows up as a failure.

The test helpers already have StandInSignIn, which counts Logouts, but nothing stands in for IAuthenticationClientApplication. That means AzureAdB2CService.LogoutUserAsync cannot be exercised against a token cache. I suspect the service looks up the cached account with an identifier that does not match what the identity client stores. In that case GetAccountAsync returns null and RemoveAsync never happens. I still need to check exactly what the service passes before I change it. So I'm adding a fake that holds a list of IAccount. Its GetAccountAsync matches only on the full HomeAccountId.Identifier, which is the object id plus "." plus the tenant id, as the real client does. A looser match, such as a prefix or the object id alone, would let a wrong lookup pass. RemoveAsync drops the account from the list, and GetAccountsAsync returns a copy. The two token-acquisition methods throw NotSupportedException, because logout should never call them.

A small nested Account record builds HomeAccountId from ObjectId and TenantId, with fixed username and environment strings. The file then needs the Microsoft.Identity.Client import. In the test, the cached object id is StandInSignIn.UserId with "-b2c_1_signin" appended, and the tenant is "tenant-1". The service is built over this cache, LogoutUserAsync is called for the signed-in account, and the test asserts that the cache ends up empty. That fixes the required outcome: the user's cached entry is gone after logout.